The readers for binary geometry buffers (GDO and WKB) have short names like tg, tq, tf and tk that say nothing, and several do the same job twice. I want one clearly named reader per job, with WKB parsing behaving exactly as it does today.

Right now this file keeps a region of WKB readers under older names. readByte just forwards to tg, and readUint32 forwards to tq. tq picks readUInt32LE or readUInt32BE based on _le. tg and tf are identical one-byte reads. The helper region is getting a single shared readByte, and tq is giving way to readWkbUInt32. That makes the private readByte wrapper here redundant. If this is the same partial class, it would probably also clash with the shared one, since the signature is the same. So I drop it. I keep readUint32 but point it at readWkbUInt32, so callers of that name still work. dimensionFromWkb stays untouched.

Every call to tg or tq has to move to the new names: the header parse, ReadWkbType, the point, line, polygon and multipoint readers, and the collection loop. Whether anything still calls tc, tf, tk, tm, tl or tn needs a look before they go. Behaviour must not change. A first byte of 1 still means little endian for every later 32-bit read up to the next byte-order byte. When the EWKB SRID flag is set, the SRID is still read in that order. A test should parse the same geometry in both byte orders, with and without an SRID. It should check the values and that the offset advances by 1 per byte read and 4 per 32-bit read.